The generated property accessors for the `Text1` entity's details class wrap every read and write of `Id`, `RowVersion` and `Text` in casts to the type they already have, such as `(int)` on an int or `(byte[])` on a byte array. These casts do nothing. They add noise and can trigger redundant-cast analyzer warnings. The accessors should read and assign these properties directly, with no change in behavior.

In the `Text1.DetailsClass` accessors, `_Id_GetImplementationValue` returns `(int)d.ImplementationEntity.Id` and the matching setter assigns `(int)v`. `_RowVersion_*` and `_Text_*` do the same with `(byte[])`. The getters are declared to return `int` or `byte[]`, and the setter parameters `v` have those same types. So each cast is probably an identity conversion, as long as the `ImplementationEntity` properties are declared as `int` and `byte[]`. That still needs a quick check on the implementation entity type. If a property there were, say, a nullable int or an object, removing the cast would fail to compile rather than change meaning silently, so the compiler would catch any mistake.

I'll remove the casts in all six accessors and leave the signatures, the `DetailsClass` plumbing and the debugger attributes as they are. An identity cast on a reference type such as `byte[]` does no runtime check, and on `int` it is a no-op, so nothing changes for null row versions or null text. Other entities in the project may have the same generated pattern. That could be worth looking into, but it isn't needed here. A build without redundant-cast warnings, plus a round trip of `Id`, `RowVersion` and `Text` through the details properties, is enough to confirm the behavior is unchanged.